When a data request has no local storage name configured, the data access layer still tries to serve it from local storage and skips the API call. A request without a local storage name should always fetch fresh data from the API.

Right now the method first calls GetStorageAsync with model.LocalStorageName and marks the result as DataSourceTypes.Local. It falls back to GetRequest and then sets DataSourceTypes.Api only if the storage read returns null or ValidateForGetApi asks for a refresh. If LocalStorageName is null or empty, GetStorageAsync may still hand back something non-null. That could be a default instance, or whatever sits under an empty key; I still need to check. In that case the caller gets stale or meaningless data that is labelled as local, and the API is never hit.

The smallest fix is to add string.IsNullOrEmpty(model.LocalStorageName) to the existing condition, so an empty name forces the API path. I could instead change GetStorageAsync to return null for an empty name. But that helper may be shared, and putting the check in the condition keeps the intent visible where the source is chosen. I also need to check whether the code after the API fetch tries to write to storage under the empty name.

A test should pin down two cases:
- With LocalStorageName null or empty, GetRequest is called and DataSourceType is Api.
- With a name set and valid cached data, the result is still Local.